The display-options popup and the search popup are now shown or hidden from the film-loading worker as well as from the UI. When that happens on a background thread, their slide animation touches controls off the UI thread, and under Mono this can hang or crash the display. Both popups must animate safely whichever thread asks.

DisplayPopupAffichage and DisplayPopupSearch move P_PopupAffichage and P_PopupSearch one pixel per step against P_TopStatusBar.Bottom, and the slide pumps DoEvents. Both assume they run on the UI thread. Once the loading worker calls them, Top is set and messages are pumped from a worker. That is the same Mono failure that DisplayTheseFilms and UpdateRapideSearchCompletion are being guarded against now.

I prefer to put the guard inside each method rather than wrap every call site in the worker. A guarded method is safe from any caller, current or future, and it follows the pattern of the neighbouring methods. Each method checks Me.InvokeRequired and, if so, re-enters itself through Me.Invoke with the same display argument, then exits. I use Invoke rather than BeginInvoke so the worker waits until the slide has finished, keeping the order with the list rebuild. Invoke blocks, so the UI thread must not be waiting on the worker at that moment, or it deadlocks. The calls in the worker probably still need a look on that point. A test should call each popup method from a background thread and check that the panel ends at the right Top with no cross-thread exception.